LiteTypeOfExpression loses its inner expression when the element is cloned or when that child is replaced, unless the expression is a type reference. Loading from a binary stream already keeps any expression kind. Cloning and replacing should preserve any expression too, so copies and edited trees don't silently drop the operand.

Right now CloneDataFrom casts the cloned _Expression to LiteTypeReferenceExpression with `as`, and ReplaceChild does the same with newElement. Any other LiteExpression subclass becomes null, so SetExpression clears the operand. ReadData, by contrast, casts the read element to plain LiteExpression. Its comment says loading keeps any expression kind "unlike cloning and replacing", which records the inconsistency.

The fix is to widen both `as` casts to LiteExpression so all three paths agree, and to reword the comment to "like". I keep the soft `as` rather than a hard cast, so a non-expression replacement still yields null instead of throwing. I should probably check that SetExpression and callers of the Expression property don't assume a type reference. A test should clone a typeof whose operand is not a type reference and check the operand survives. It should also replace the child with such an expression and confirm it is set. A type-reference operand should keep working as before.